When a pass of the server's task loop hangs inside the tests, for example because a device call never returns, the whole test run blocks with no failure reported. Each pass a test drives should instead fail within a bounded time, so that a stuck task shows up as a clear test failure.

Today the test helper `Run` calls `Program.RunNextTask()` directly on the test thread and asserts that it returned true, then reads Status, Result and ResultMessage for the task. If the pass never ends, the assert is never reached, and the test and probably the whole suite just hang. Other work in this batch touches the face and fingerprint paths. A hang there should surface as a failure, not a stalled run.

I run the pass on a background thread that records the return value, then join it with a 30 second limit. The assertion requires both that the join finished and that the pass returned true. Making the thread background means a stuck pass doesn't keep the test process alive. An abandoned thread may still be touching the database afterwards, which is acceptable for a failing test. The row lookup afterwards is unchanged.